The mix optimizer's GLPK path no longer works reliably. The problem is built with the GLPK 4.65 binding, but the results, the reports and the debug files are still read through the old 4.8 binding. The model handle does not fit the native pointer. The matrix arrays and solver parameters are not passed properly. Nutrient values come from the wrong feeds when only some rows are checked, and the solution report prints coefficients instead of constraint activities. I want the whole GLPK run on 4.65. The model, solution and LP files should be written and viewable in the app after every solve, optimal or not.

Right now the routine creates the problem with clsGLPK4_65.glp_create_prob and stores it in a Long. Everything after the solve goes back to clsGLPK4_8: glpk_get_col_prim, glpk_get_obj_val, glpk_get_int_parm(lp, 312) for the iteration count, glpk_get_row_type against the raw codes 112/111/114, and the glpk_write_* calls. Two bindings are working on one handle. I'll make lp an IntPtr and move every call to the 4.65 names. The iteration count comes from glp_get_it_cnt, and the row types are compared against GLP_UP, GLP_LO and GLP_FX instead of numbers. The engine captions on the message box and the three reports change to "GLPK 4.65".

The glp_load_matrix call passes ia(0), ja(0) and ar(0). That hands over one element, and only works if the declaration happens to marshal it by reference. I'll pass the arrays whole, with element 0 unused as GLPK expects, and keep the count at (2 * n_feed + 1 + 2 * n_prop) * n_feed. The parameter block is declared but never initialised, so every field except the ones set from the text boxes is zero. I'll declare it as the binding's simplex control structure, call glp_init_smcp first, and then overwrite it_lim and the others.

The matrix fill has a real bug. It reads the ingredient with C1TrueDBGrid2.Item(j - 1), which ignores MixFeedSelected. If only some feeds are checked, the nutrient values come from the first n_feed grid rows, not the checked ones. It has to index through MixFeedSelected(j - 1). Inside the property loop there is also a glp_set_col_bnds(lp, i + 1, GLP_LO, 0, 0) keyed on the property index, so it bounds columns by property count, not feed count. I'll drop it. First I have to confirm that each feed column already gets its lower bound elsewhere, because GLPK fixes new columns at zero.

The solution report fills its activity column with ar(2 * p + p + 1). Those are matrix coefficients, not row values. The report pairs each feed's or property's maximum and minimum on adjacent lines, while the solver groups them by block. So I'll map report row p to a solver row: p \ 2 + 1 while p < 2 * n_feed, and n_feed + 1 + (p + 1) \ 2 after that. That gives 2 * n_feed + 1 for the sum row and 2 * n_feed + 2 + k for property k. Then I read glp_get_row_prim there. The hard-coded column 186 for the feed price becomes MixFeed_Price, in this file and in the lp_solve variant.

The debug files are written only inside the optimal branch, and glpk_delete_prob sits there too. A non-optimal solve therefore leaks the problem, and Notepad opens empty files. I'll move the writes and the delete after the outcome branches: glp_write_mps with GLP_MPS_FILE, glp_print_sol, glp_write_lp. I'll open the three files in frmPreview instead of notepad.exe, using names that end in .TXT. The lp_solve routine gets the same temp-name treatment. Its get_status is read once into a local before the infeasible branch runs.

A test should check several things. Run an optimal mix with a subset of feeds checked, and make sure each feed's nutrient coefficients come from its own grid row. Check that the report activities equal glp_get_row_prim for the mapped rows, including the sum row at 1. Check that the iteration count is non-zero and the price column shows the feed price. Finally, run an infeasible mix with CheckBox3 checked: all three preview windows should open with content, and nothing should throw after the problem is deleted.